The test helper that stands up the CALVELIX DTM builds the device business-object model by hand on a bare base device DTM and drives initialise, enable-communication and validate-device itself. That is not how an FDT frame starts the DTM. The DTM's state machine and the model's online status are never set, so tests do not exercise the DTM as a frame would see it. I want the tests, a console host and the UI to all start the same CALVELIX device DTM, which owns its model and moves through the DTM states. Tests should then cover the real path.

Today DtmHost.Initialize builds a DtmInfo on the temporary app-data folder, constructs a DeviceDtmBOModel over a plain new UDeviceDtm, and asserts on EndInitialize through its own Wait helper. Connect calls Initialize and then asserts EndEnableCommunication and EndValidateDevice on the returned model. No code sets DtmInfo.StateMachine or the model's DeviceInfo anywhere along this path. The DTM name "CALVELIX" is a constant local to the test helper. Because of this the tests cover the model's begin/end calls but not the sequence a frame relies on.

I am introducing a CalvelixDeviceDtm derived from UDeviceDtm. It creates its BOModel with itself as the owning DTM. Initialize sets the state to initialised or not-initialised. Connect passes through connection establishment, marks the model Online or Offline, and ends connected or falls back to initialised. Disconnect does the reverse. DtmName moves there, and the test helper just refers to it. I could keep the sequencing in the test helper or copy it into each host. That would leave a console host, the UI class and the tests each repeating the same state logic with no guarantee that they agree. Putting it in one class is the point of the change.

Connect now creates its own DTM instead of reusing Initialize's return value, because it needs the DTM object and not only the model. The DTM's Initialize and Connect call the End methods directly without the test's Wait helper. That is fine because End blocks on the async result. Wait stays for other callers. The uDTMBase.DeviceDtm using is no longer needed in the test file, and the new namespace import is. Models still are not disposed, as before. Validation runs only if enable-communication succeeds, so a failed enable leaves the model Offline and the state initialised.

The tests should pin down two things. After Connect, BOModel.DeviceInfo is Online and the DtmInfo state is connected. After Initialize alone, the state is initialised. Any errors queued through the callback should still surface the way the existing assertions expect.